The time-egg server-to-client messages can only be read. They cannot be written. So a test harness or fake server has no way to produce GameMsg_S2C_QueryTimeEggReward or GameMsg_S2C_SyncRoleTimeEggInfo bytes that the client's decoder will accept. Both messages need to serialize in the same layout their readers expect.

Right now these two S2C time-egg messages only decode. Other message families are picking up matching encoders, so that round-trip tests and simulated servers can build them. For the reward query, I write the reward list and then the extra reward list, both through the shared RewardWire.EncodeList helper. The money field follows, then the extra money, each as an int. For the sync message, I write a ushort count first, then each TimeEggInfo through its own doEncode, and after that the egg title and egg content strings. The field order must match what the existing decoders read. I still need to check those readers, and in particular whether the list reads take a ushort prefix and whether the strings are prefixed strings.

On edge cases: a null list encodes as zero entries, and a null element becomes a default TimeEggInfo. This matches the pattern the charge and room encoders use, and it keeps the count and the payload consistent. TimeEggInfo probably needs its own doEncode if it does not already have one. A test should decode the encoded bytes again and compare every field, including empty and null lists.